The boolean parameter of IViewHostManager.OpenViewModelInPopupWindow is named subscribeViewModelEvents. Its own summary says the flag makes the popup modal, so the name misleads anyone reading a call site or the interface. The parameter should be named for what it does, and every caller should read clearly without changing behaviour.

The interface documents OpenViewModelInPopupWindow as opening a popup that is modal when the boolean is true. The parameter is still called subscribeViewModelEvents, though. The static route add and edit handlers in this file pass it by name, and afterwards they read the view model's Action to see whether the user chose Save. That check only makes sense if the call blocks until the popup closes, so these calls depend on the dialog behaviour, not on event subscription. I'm renaming the parameter to aDoShowAsDialog, which matches the interface summary and the a-prefix used for other parameters there.

C# named arguments are bound at compile time, so every call that uses subscribeViewModelEvents: must switch to the new name or it will not compile. That covers both calls here, and any others in the project still need a look. Positional callers, such as the add-device-by-IP command, compile unchanged, and I'm only tidying their local variable names. Implementations of the interface probably rename the parameter too, so the names stay consistent. Behaviour should not change, so a test only needs to confirm that opening a static route popup still blocks and that Save still commits the route.